The kitchen manager's setup and drag-scaling code is hard to read because it is full of needless casts. Objects are cast to Component or Object just to reach `gameObject`, `transform` or `name`. Colour literals carry byte casts on every channel and an explicit conversion to Color. The long conditions on `selectedObject` are the worst, since the string checks are buried under the casts. I want these spots cleaned up so the code reads plainly, matching the equivalent slab-colour line in the breakfast kitchen. Nothing about what unlocks, what is shown, or how dragged items scale should change.

Three parts of this manager are cluttered with casts. The first is the end of the tap handling, which activates `fryingPanParentObj`. The second is the appliance setup, which turns on slabs, frying pans and cola dispensers up to each upgrade capacity. The third is the drag scaling, which picks a scale for `selectedObject` from its name. In each place an object is wrapped as `(Component)` or `(Object)` before a member is read, even where its own type already has that member. The slab colour is written as `(Color)new Color32((byte)255, ...)`. None of this changes behaviour, but it hides the actual logic. That matters most in the nested name checks on `selectedObject`, where the Quesadilla, Main Beverage, Appetizer, SpecialItem2, SourCream, Salad and Rice tests are hard to see.

The casts are redundant because `gameObject`, `transform`, `name` and `GetComponent` are reachable on these types without them. A `Transform` is a Component, so `.name` on `selectedObject.transform` works directly. `selectedObject` probably derives from UnityEngine.Object, so `.name` needs no upcast either. The `colaDispencer` entries already expose `.transform`, and the parent transform already exposes `.gameObject`. For the colour, a constant 255 converts implicitly to byte, and Color32 converts implicitly to Color on assignment to `SpriteRenderer.color`. The breakfast kitchen's slab loop gets the same byte-cast cleanup, so the two managers will match.

I am not restructuring any of this. I could fold the repeated "Item"/"Item(Clone)" comparisons into a helper, or drop the Main Beverage branches that both set 1.2, since a comment already says the upgrade level makes no difference there. Either would mix a logic edit into what should be a mechanical, behaviour-preserving cleanup. I also want reviewers to be able to confirm equivalence line by line, so every condition, loop bound and scale factor stays exactly as it is.

One edge case matters. An upcast can change which member gets called if a type hides a base member with `new`. For example, a script type with its own `name` or `gameObject` would make `((Component)x).name` and `x.name` differ. Before I drop a cast, I need to check the declared types of `slab`, `fryingPan`, `fryingPanLock`, `fryingPanParentObj`, `colaDispencer` and `selectedObject` and make sure none of them hides these members. If none do, the compiled calls are the same. The colour change is plainly equivalent: (255, 255, 255, 255) converts to opaque white either way.

Nothing else should need to change, because no signatures or semantics move. The loops still run to `slabLevel`, `fryingPanLevel` and `colaDispenserLevel`, and they still index `slab`, `slabLock`, `fryingPan`, `fryingPanLock` and `colaDispencer`. `SetMainBeverageDispenser(i)` is still called per dispenser. The grill sprite is still chosen by `fryingPanApplianceUpgrade.upgradeLevel`. The existing comments about indexing past the end of arrays still apply unchanged.

A test should pin down that behaviour is identical. After setup at given upgrade levels, the right number of slabs, pans and dispensers should be active, slabs should be tinted white, the matching locks should be hidden, and the grill sprite should match the upgrade level. For drag scaling, it should check the resulting `localScale` for objects named "Item", "Item(Clone)", a "Main Beverage", an Appetizer, a SourCream/Salad/Rice item and a generic item, each against the values before the cleanup. Beyond that, a clean compile is most of the check.